Location search builds the geocoding request by pasting the user's text straight into the query string. Input containing characters such as '&', '#', '+' or spaces can break or alter the request, so the wrong place or nothing comes back. The text the user types should reach the geocoder exactly as entered, for zip codes and free text alike.

Right now the geocode request is built by concatenating SearchLocation into the address parameter. For a US zip code it gets a ",us" suffix, and for anything else it goes in bare. Neither path escapes the text. A query like "Smith & Sons, Main St" therefore ends the address at the '&' and adds a stray parameter. A '#' truncates everything after it, including the key. I'll wrap SearchLocation in Uri.EscapeDataString in both URL builds and leave the ",us" suffix and the "&key=" outside the escaped part, so their separators stay literal. I'm using EscapeDataString rather than EscapeUriString because the latter leaves '&' and '#' alone. The zip-code regex check still runs against the raw SearchLocation, which is what it should match. I'm also updating the comment to say the text is escaped.

The same unescaped pattern shows up in the id and username queries elsewhere. Those get the same treatment.

A test should check that an input with '&', '#', spaces and non-ASCII letters yields one address parameter that decodes back to the original text. It should also check that a zip code still ends in ",us".